Once the cash register finishes a cash receipt or a cash payout, the offline print request does not produce a receipt or payout document. It should be built from the register's check using the chosen template, so users get a proper printed document for these operations.

Right now CashOut, like CashIn, is a bare print model with no build logic. The caller has to fill ECRCheck by hand. The offline path in the trade substitution service only has special branches for a few elements, such as PosTerminalReceipt. A CashInWithECRResponse or CashOutWithECRResponse falls through to the base wrapper, so the register's check never reaches the receipt. I'll give CashOut a constructor that takes the register's ECRCheckInfo<CashCacheRow> and the template and passes the template to the base. ConstructTemplate then converts the check into the print model's ECRCheckInfo<CashRow>. I'll keep the parameterless constructor so callers that fill fields themselves still work.

The conversion belongs in one place, since CashIn needs the identical mapping of departments, operator and totals. So CashOut calls CashIn.CheckOf instead of keeping its own copy. The service also needs branches for both response types. A test should confirm that the template passes through and that the fiscal number, check number, total, operator and VAT department fields carry over.